Players have no way to break down (dismantle) equipment from the client. We want the client to ask the server to break down items sitting in the bag, warehouse or treasure areas. We also want the client to pick up the server's window-event notifications, the replies to IconTalk, so game UI can react to them.

The message ID table in InterMsg has client request IDs that run up to TURN at 30751. Server notifications in the 287xx block stop at RES_ITEM_EXCHANGE (28703), just before the item-tip IDs at 28737. There is no ID for a break-down request and none for the window event the server sends back after an IconTalk. So I need a request ID, which is the next free value after TURN, and a notification ID, which goes after 28703.

I am keeping these as plain constants next to their neighbours instead of creating a separate table. That way BuildBA and the dispatch code read them the same way they read every other ID. The new InterMsgType enum takes its GameEventMsg value straight from the notification constant, so the number stays in one place. I add a comment tying the two together.

The request payload is the area (0 bag, 1 warehouse, 2 and 3 treasure), then a count, then that many cells. It is written in InterClient, and probably a receiving handler still needs to forward the event dictionary to AFEngine.MsgDispatch. A test should check that the two IDs do not collide with existing ones, that the enum equals the constant, and that an empty cells array writes a count of zero.